The CPRM3 pattern settings form still uses old enumeration member names, enuTerm.enuTermIntermediate and enuPatternType.enuTypeTeacher. Those names no longer match the renamed enums, so the form won't build. It should use the current members and keep the same behaviour for the medium pivot term and for which pattern results are counted.

In frmPatternsCPRM3, the pivot term is mapped both ways between nPivotTerm and the ST/MT/LT checkboxes. The medium case goes through enuTerm.enuTermIntermediate. While counting results, the form only handles patterns whose tPattern.nType equals enuPatternType.enuTypeTeacher. The enums across the project have moved to new member names, for example enuSigSign.enuLong and enuPatternPower.enuPatternPower1 through enuPatternPower5. This form still refers to the old ones. So I map the medium term to enuTerm.enuTermMedium in both the load and save paths, and compare the pattern type against enuPatternType.COMPLETE.

This should be a pure rename. Rewriting the selection logic is out of scope. The comment above the type check still says "teacher-type", so I need to decide whether COMPLETE really stands for what teacher meant, and reword the comment to match. The rest of the form, including the long and short terms, is probably already correct, but I should scan it for other stale member names. A test should round-trip each pivot term through the checkboxes, with MT checked giving enuTermMedium and the reverse. It should also confirm that only COMPLETE patterns reach the nMaxTerm = 3 branch.